The register table in the SX863x constructor is inconsistent. Some entries, such as SpmKeyMsb and SpmKeyLsb, use the class's named address constants, while IrqSrc, SpmStat, CompOpMode, SpmCfg and SpmBaseAddr are still written as bare hex literals. That makes the table harder to read and lets a literal drift from the constant code elsewhere relies on. These entries should take their addresses from the same named constants, with no change to device behaviour.

The constructor builds the register list by adding one Register per address. Each Register takes a name, an address, a default value and two flags. Most entries pass the address as a literal. The SpMKey entries already pass the SpmKeyMsb and SpmKeyLsb constants. IrqSrc (0x00), SpmStat (0x08), CompOpMode (0x09), SpmCfg (0x0D) and SpmBaseAddr (0x0E) are the status, mode and SPM registers that the rest of the driver probably addresses by name. Here they are duplicated as numbers, so the table and the code that reads and writes those registers can disagree silently. This belongs with a wider naming cleanup. In the logger, state becomes logging and several of the RegisterData fields are renamed to match register names like irqSrc and gpoCtrl.

I am replacing only the literals for registers that have a named constant. The name strings, defaults and read/write flags stay as they are. Entries such as CapStatMsb, GpiStat, GpoCtrl and the Reserved slots keep their literals for now. I still need to confirm that a constant exists for each of the five names, and that its value equals the literal it replaces. If one differed, that register would move in the table and reads or writes would go to the wrong address.

A test should build an SX863x and check that the registers named IrqSrc, SpmStat, CompOpMode, SpmCfg and SpmBaseAddr report addresses 0x00, 0x08, 0x09, 0x0D and 0x0E. It should also check that each keeps its existing default and flags. That pins down that nothing shifts.